MainViewModel is spread over several partial files, and its observable state is declared more than once. Fields such as the phase-region high-Hz input, the allow-untrusted-export flag and the FIR tap-count index appear in two places, one with defaults and one without. Some change hooks are also written twice with different bodies, which does not compile and leaves unclear which behaviour is meant. Each property should be declared exactly once, keep its intended default value (for example "12500" Hz and the 8190-tap choice), and have one change handler, so the view model builds and behaves predictably.

MainViewModel is one partial class over many files, and several of them declare [ObservableProperty] fields. This file holds a long block of them: the performance HUD text and brushes, the sweep phase label, the phase-region inputs and trust fields, the FIR tap, mode and format indexes, the mini-toolbar state and a run of AutoFIR status lines. Another partial file declares _phaseRegionHighHzInput with "12500", _phaseRegionAllowUntrustedExport, _phaseFirTapCountIndex with 1 and _phaseFirExportFormatIndex with 1. So the same property comes from two fields, and the generator cannot produce PhaseRegionHighHzInput twice. The hooks clash as well. This file routes OnPhaseRegionHighHzInputChanged to TryApplyPhaseRegionBandInputs, while the other file routes it to TryApplyManualPhaseRegion. OnPhaseRegionAllowUntrustedExportChanged posts a status message here and calls RefreshPhaseRegionTrust there. A partial method with two implementations is a compile error.

The root cause is that state was scattered across files with no single owner. Deleting whichever copy is handy would quietly drop initial values: the declarations in this file have no initializers, so keeping them would make the high-Hz input null and the tap index 0 rather than the 8190-tap default. So I take the observable fields out of this file and out of the other partial files that scatter them, including the operator status fields, the WASAPI channel indexes, the pink-noise and RTA selections, ShowPerformanceHud and the NotifyPropertyChangedFor attributes on the operator measurement mode. Each field then gets one declaration carrying the initializers and attributes those files had. In this file I keep only _isFineDelayRunning, _isAutoFirDialogOpen, _autoFirCanExport, _autoFirPreviewActive and _autoFirPreviewUntrusted. Measurement start-up logic, such as StartMeasureAsync, also moves into its own partial file, so the class is split by concern rather than by accident.

For the hooks I keep the versions in the other file: RefreshPhaseRegionTrust for the allow-untrusted flag and TryApplyManualPhaseRegion for the high-Hz edge. This file's low-Hz hook went to TryApplyPhaseRegionBandInputs, so I need to check that the low edge still reaches the apply path somewhere, or the two edges will behave differently. The status warning shown when untrusted export is turned on also disappears with this file's hook. I should decide on purpose whether RefreshPhaseRegionTrust covers it, not drop it by accident. OnIsFineDelayRunningChanged, which forwards to _ioTestCenter?.SetFineDelayRunning, goes too. I need to confirm the IO test center still learns about fine-delay state some other way, otherwise that feature breaks without any visible error.

Other parts to check: XAML bindings use the generated property names, so they are unaffected as long as every field survives exactly once under the same name. The string fields here had no initializers, so the single declarations need sensible defaults (string.Empty or the old literals) to avoid null bindings and nullable warnings. The operator-mode NotifyPropertyChangedFor attributes must come along with the field, or the selectors, play button, status line and chart label will show stale values.

Tests should pin the defaults: PhaseRegionHighHzInput is "12500", PhaseFirTapCountIndex is 1, PhaseFirExportFormatIndex is 1, SelectedPinkNoiseMode is PeriodicExcitation, AmbientRtaLiveEnabled is true, and the operator status kinds start as Pending with "—". They should also check that changing SelectedOperatorMeasurementMode raises notifications for all five dependent properties, that editing either phase-region edge triggers the apply path, and that toggling IsFineDelayRunning still reaches the IO test center.